The DoAdditionToast logic in SecondGuildQuestAlt, and its twin in SecondGuildQuest, uses opaque local names like `flag` and `list`. This makes the CityExpansionQuest check and the toast construction hard to read. The locals should be renamed to say what they hold, without changing behaviour.

Today DoAdditionToast loops over KingdomManager.questManager.CompleteQuests and sets a boolean if any entry equals typeof(CityExpansionQuest). Only when that boolean is false and the quest is not hidden does it build a list of ToastInfoPanelBase containing one ToastInfoTextPanel with the description. It wraps that list in a ToastQuestAddedPanel inside a UIToastAddEvent and also queues AdvisorTutSecondGuildQuest. The comment explains the rule, but `flag` and `list` force the reader to trace back. I'll rename them to `cityExpansionDone` and `infoPanels`.

I could also restructure the loop, for example breaking early or using a contains check. I'm keeping this change a pure rename so behaviour is untouched and the code stays easy to review. SecondGuildQuest has the identical block, so I'll rename it there too and keep the two readable side by side. Since nothing functional changes, no new test is strictly needed. An existing check that the toast and the advisor tutorial appear only when CityExpansionQuest is incomplete and the quest is not hidden should still pass.